The format-type checks on this class compare m_FormatType against bare integers: 0, 2, 4, 6, 8, 16, 32, 64, 128 and 256. A reader cannot tell which number stands for text, date, time, currency and so on without searching elsewhere, and a typo would go unnoticed. These checks should refer to the number format types by meaningful names. The behaviour of every Has… property must stay exactly as it is now.

Right now HasTextFormat tests m_FormatType against 256. HasDateTimeFormat accepts 2, 6 or 4. HasNumericFormat accepts 8, 64, 16, 128 or 32. The two Std-or variants treat 0 as the standard format. The values look like single-bit flags, apart from 6, but the code compares with equality rather than masks. I keep that as it is, because moving to bitwise tests would change which values count. Instead I point each comparison at a named constant in Consts.NumberFormatTypes: STD, DATE, DATETIME, TIME, CURRENCY, FRACTION, NUMBER, PERCENT, SCIENTIFIC and TEXT. That keeps the meaning next to the check without touching the logic. I could declare private constants in this class, but other code probably switches on these same codes, so a shared home is the better choice.

The main risk is mapping a name to the wrong number. Each constant has to hold exactly the literal it replaces: STD is 0 and TEXT is 256, and the other date, time and numeric values must keep the same grouping. Which name goes with 2, 4 and 6, and with 8 through 128, still needs checking against whatever defines these codes. The constants must be integers so the comparisons still compile cleanly against m_FormatType. A test should set NumberFormatType to each of 0, 2, 4, 6, 8, 16, 32, 64, 128 and 256, plus a value outside that set, and confirm every Has… property returns what it returned before. Other places that use these raw numbers probably deserve the same treatment.